When a cash article is updated through this method, a user-log row with action type 10 is always written, even if the WHERE clause matches no record. Phantom audit entries then point at articles that were never changed. The audit log should record an update only when one actually happened.

The batch runs an UPDATE on tbl_axCashArticle filtered by SN_tbl_axCashArticle. It then unconditionally inserts into tbl_axUserLogCashArticle with FK_tbl_axUserLog, the article key, and AmaliatType 10. If the key doesn't exist, perhaps because the row was deleted or a stale id was passed, the update touches nothing but the log still claims an action. The simplest fix keeps everything inside the same SQL text. I'll guard the insert with IF @@ROWCOUNT > 0, since @@ROWCOUNT right after the UPDATE reflects the rows it affected.

I could instead check the rows affected on the C# side and issue a second command. That would mean another round trip and splitting the batch, so the inline guard is less invasive. Nothing may sit between the UPDATE and the IF, or @@ROWCOUNT would be reset. Existing parameters are reused, so no other code needs to change. The variable name SqlComDelete looks off for an update, but I'm leaving it. A test should confirm that updating an existing key writes exactly one log row, and that a nonexistent key writes none.